The options screen lets users switch off the games and hide the options link. Saving those choices should change what the main menu shows. Today nothing checks that the menu actually hides the game controls (hang, make-a-picture and the related menu item) and the options link. A regression there would go unnoticed. Add coverage that pins this behaviour down.

The existing options tests save settings through the test form and clean up afterwards by deleting the options file, resetting DCoptions to a fresh Options and putting optiontab back to 1. None of them look at the main menu, though. FormMenu has a private RefreshList routine that probably reads DCoptions and sets the visibility of CheckBoxHang, CheckBoxMakeAPicture, LinkLabelOption and MenuItem13. Nothing exercises it after the options change.

I'll add a test that initialises the program and starts from default options. Because RefreshList is non-public, the test calls it through reflection instead of widening its access just for testing. The menu has to be shown, because Visible reports false on a control whose form is hidden. With defaults, the hang checkbox and the options link should be visible. Then, through FormTestOptions, the test unchecks games, checks hide-options and clicks OK, refreshes again, and asserts that all four controls are hidden. Shared state is easy to leak between tests, so the Finally block deletes the options file, restores default options, refreshes the menu again and hides it, leaving myMenu as the other tests expect.